Several failure paths in the FS2X camera wrapper leave it in a bad state or report wrong values. If AutoExposure fails partway, frames and the grab/param events stop reaching subscribers for good, and the camera's trigger mode, exposure and frame rate are not put back. If StartGrab throws, later StartGrab calls silently do nothing, and a failed board start leaves the camera grabbing. GetLaserDistance returns a value even when the read failed. GetWorkingMode picks a mode from a failed motor-mode read. Trigger setup counts as successful even when setting the trigger mode failed. Each failure should be reported or harmless, and leave the device usable.

In AutoExposure, calcAutoExposure is set to true before the camera is read: pixel format, exposure limits, trigger mode and frame rate. While that flag is set, the forwarding handlers divert frames into grabDataQueue and suppress GrabStarted, GrabStopped and ParamChanged. Nothing protects the rest of the method. If any camera call throws, the flag stays true, and the instance stops delivering frames and events to subscribers from then on. The StopGrab and the restore of trigger mode, exposure and frame rate at the end are also skipped. So the camera can stay grabbing with trigger off at whatever exposure the last pass set.

My fix is to set calcAutoExposure only after the reads and wrap the whole run in try/finally. The finally stops the grab, writes back the values read earlier, stops the stopwatch and clears the flag. Moving the assignment matters too. If a read like GetPixelFormat throws, the flag was never set, and the finally would have nothing valid to restore anyway. I am not adding a catch. The exception should still reach the caller. It just must not leave the wrapper stuck.

StartGrab has the same problem with grabFlag. It is cleared by hand before the two explicit throws and once at the end. Any other exception, from SendGrabParams, SetAcquisitionFrameRate or camera.StartGrab, leaves it true, so every later StartGrab returns early without doing anything. I'll put the body in try/finally. The early return for an overlapping call stays before the try, so a second caller cannot clear the flag of the call still running. Also, when SendStop or SendMeasure fails, the camera has already been started. I'll call camera.StopGrab before throwing, so a failed start does not leave it grabbing with no scan behind it.

The smaller fixes follow the same idea. GetLaserDistance returns Value even when Success is false. I'll throw instead, with the SEND_COMMAND_FAILED message as in StartGrab, so callers no longer get a default number as if it were a measurement. GetWorkingMode already keeps the cached mode when the connection type cannot be read. But it takes checkMotorMode.Value without checking Success, so a failed read can turn into CAM_COMPUTER_SCAN and then replace the cached mode. That result should only be used when the read succeeds. In SetTriggerModeByWorkingMode, the second assignment overwrites the result of SetTriggerMode in CAM_COMPUTER_CAM and CAM_STANDALONE. I'll combine them so a failed trigger-mode set triggers a retry, and update the comment to match. The result is still not reported to the caller. I'm leaving that as it is.

Edge cases: the restore in AutoExposure runs on the timeout path exactly as before. The clamp of exposureTime stays inside the try, so it is skipped only when the run throws. The method still returns true on normal completion. The StartGrab comment about grabFlag should say it is cleared also on a throw, and the GetWorkingMode comment should mention the motor-mode read.

The test should use a camera that is not yet open, so its parameter reads fail. AutoExposure must throw. Then, after opening the camera and calling StartGrab, frames must reach a GrabedData subscriber and GrabStarted must fire exactly once. That pins down that the failed calibration does not keep diverting frames and events. Tests for the StartGrab flag reset and the laser-distance failure would also help if the board can be made to fail.